LogonCore2 can't be used outside its own assembly. One part of the class is declared internal and the other has no modifier, so app code and Windows Runtime consumers cannot create it or call it directly. I want the class to be public and to compile cleanly as a single type.

Every type its public members expose needs to be public too, such as the registration-destroyed event arguments and the logon context data it hands out. Multi-user migration and saving device users must keep working exactly as they do now, including the order of steps during migration.

Today LogonCore2 is split across several partial files. This part is declared `sealed partial class` with no modifier, so it defaults to internal. Another part says `internal sealed partial` explicitly. The type is therefore invisible outside the assembly, even though it implements ILogonCoreClass and exposes events through EventRegistrationTokenTable, which is a cross-boundary pattern. To make it consumable, every part that states an accessibility has to say public. I'll mark both public so the parts can't drift apart again.

Once the type is public, its signatures are checked for consistent accessibility. The RegistrationDestroyed event is currently typed on RegistrationDestroyedEventArgs2, and I'm switching it, along with its token table field, to RegistrationDestroyedEventArgs. Whatever ILogonContextClass implementation is handed out also has to be public. A public, data-contract-serializable logon context type covers that: it carries the registration context, whether the user is registered, and the passcode policy, and it serializes to UTF-8 XML the way UserInfo does. I still need to check the rest of the public surface for any remaining internal types leaking through.

While reconciling the parts, I also want each private helper to live in exactly one place. In this file SaveDeviceUserAsync and MigrateSingleRegistrationAsync are defined inline. SaveDeviceUserAsync is still called from the friendly-name update, so its single definition has to sit in another part of the class, and I need to confirm it there. Likewise, CreateDataStoreWithApplicationIdAsync is still called by the factory but should have one home. In the password code, ChangeBackendPasswordAsync becomes InternalChangeBackendPasswordAsync, and the socket-based SendRequest helper goes away. I'm not rewriting the bodies, because the point is visibility and one definition per member, not new behavior.

The migration ordering is the edge case I care most about and must not change. The current sequence is:
- read the registry entry;
- throw DataVaultNotFoundException if the single-user vault is missing;
- unlock with the passcode, treating DataVaultIntegrityException as "already migrated";
- dispose the old vault in a finally;
- only then set MultiUserMode and open storeId + ".LogonCore2.0";
- write a UserInfo carrying FriendlyName, TimeRegistered and the version-1 manifest;
- re-register the manifest and set the user id in the registry.

SaveDeviceUserAsync must keep storing the record under DeviceUserId, since IsUserRegistered and GetUserFromDataNameAsync look records up by that name. It also relies on multiUserDataVault already being open.

Tests should check the following:
- LogonCore2 is public, so it is reachable from outside the assembly.
- RegistrationDestroyed handlers typed on RegistrationDestroyedEventArgs can be added, removed and raised.
- The logon context data survives a Serialize/Deserialize round trip, with RegistrationContext and IsRegistered preserved and PasswordPolicy ignored.
- Migration leaves MultiUserMode false and the registry untouched when the vault is missing or unlock throws something other than an integrity error.
- On success, migration saves the user record under DeviceUserId with the copied friendly name and registration time.